When an assay contains several sections that each carry ParamEntry items, only the last such section's transform entries end up in the transforms map, and earlier sections are silently dropped. Entries from every section should be kept so no transform is lost.

Inside the loop over assay sections, assayTransformsMap is reassigned, on each pass where the section's ParamEntry is not null, to a new dictionary built with ToDictionary from that section's TransNum-specified entries. Each reassignment throws away what earlier sections contributed, so only the last section with ParamEntry items counts. I want to fill the existing map instead, adding each entry keyed by (int)TransNum. That means the map must already exist before the loop. I need to check its declaration, because it probably has to be initialised as an empty dictionary and not left null. Add still throws on a duplicate TransNum. That now covers duplicates across sections as well as within one, which I think is the right strictness.

The same reassignment pattern turns up in the analysis plugin code that builds transValues, so I'm changing it there too, and I'll look for other copies. Tests should cover two sections with distinct TransNums, where both sets must be present. They should also cover a TransNum repeated across sections, which must throw, and entries without TransNumSpecified, which must still be skipped.